When a player owns three fish but slot 2 is empty (its fish died or was released), the fish in slot 3 should still go through its hunger evolution once its time comes. That evolution appears to be missed today, so the fish never changes and no level-up result appears. It should evolve, and slot 1 should be left alone.

The startup check that finds fish due for hunger evolution probably walks the slots in order and treats the first inactive one as the end of the tank. With slot 2 empty, slot 3 is never reached, even though it is active and its DecreaseEvoTime3 has passed. The fix belongs in that check, which still needs a look: it should skip an inactive slot and keep going, not stop. I will not change how the slots are stored, because saved games may already have gaps like this. Other loops over the slots may carry the same early stop and are worth checking too.

The test needs a third slot, so it completes purchase 2 first. It copies slot 1's Name, startTime, foodTime and CharaDecreaseTime into slot 3, then marks slot 3 active with CharaID_3 = 31 and Manpuku3 = 50. DecreaseEvoTime3 is set to now, and DecreaseEvoTime1 is set an hour ahead so slot 1 is not due. After a relaunch and a seven-second wait, the test checks four things. CharaID_3 must land in 28–29. The Mongon label in LvUpResult(Clone) must match getCharaDetail for the new ID. CharaID_1 must still be 30. No exception may be thrown.